AssetUser misspells "hash code" as "HasCode" in its owner field, its constructor parameter and its public read-only property. The misspelling makes the API confusing to read and search. The spelling should be corrected everywhere, including the property that callers use.

AssetUser stores the owner's hash code in mOwnerHasCode. The constructor sets it from pOwnerHasCode, and the public getter ownerHasCode exposes it. Along with the asset path, group, callback and args, it probably identifies who requested an asset. The name is a typo for "hash code". It reads as "has code", which is misleading, and anyone who searches for "HashCode" misses it. I rename all three to mOwnerHashCode, pOwnerHashCode and ownerHashCode. I don't add an alias property that keeps the old name, because that would leave the typo in the public API.

The field is private, so renaming it only affects this class, and the parameter only matters to callers that pass it by name. The property is public, so every caller of ownerHasCode has to move to ownerHashCode. I still need to search the project for those uses, probably in whatever manager compares owners when releasing assets. The compiler will catch any I miss. A test only needs to confirm that the value given to the constructor comes back unchanged from ownerHashCode.